A server configured to offer only signed-and-encrypted endpoints cannot be reached by clients that follow the usual discovery flow. Standard clients, and the registrar, first ask for the endpoint list over an unsecured channel so they can learn the server certificate and choose a secure endpoint. Today that unsecured channel is rejected because no None endpoint is configured. Setting `--Gds:IncludeUnsecurePolicyNone=false` therefore breaks connections, and the registrar test has to keep a None policy it does not otherwise need. An unsecured channel should still answer GetEndpoints and FindServers. Every other request on it, such as CreateSession, should be refused.

Right now the channel's FindEndpoint looks through the listener's endpoints for one that matches the channel's policy and the requested mode. If none matches, it throws BadSecurityModeRejected. On a listener configured without a None endpoint, an unsecured OpenSecureChannel finds no match and fails. Clients usually fetch the endpoints over exactly such a channel before they connect encrypted, so they never get as far as an encrypted connection. The other answer is to advertise a None endpoint all the time. That defeats the whole point of turning it off.

I will add a fallback to FindEndpoint. When the policy is None, the mode is None, and no configured endpoint matches, I set a per-channel m_discoveryOnly flag and return a minimal EndpointDescription that carries just the mode and policy URI. In the request path, right after decoding, if the flag is set and the request is anything other than GetEndpointsRequest or FindServersRequest, I throw BadSecurityPolicyRejected before it reaches m_callback. The exception path that follows probably turns that into a fault response, which is worth a check. The flag only applies on channels that would otherwise have been rejected. Listeners that do advertise None still match an endpoint first and keep their normal behaviour.

The registrar test can then drop AddUnsecurePolicyNone, and its comment should say the registrar still asks for endpoints unsecured. A new hosted-server test starts with IncludeUnsecurePolicyNone=false. It checks three things. First, a SignAndEncrypt Basic256Sha256 session connects and ends up with a non-empty server certificate. Second, a raw unsecured channel gets GetEndpoints back with no None endpoint listed. Third, CreateSession on that same channel fails with BadSecurityPolicyRejected. The test needs System.Threading so it can pass CancellationToken.None to CloseAsync.